The app declares its own shell32 P/Invoke to set the process's explicit application user model id, even though a taskbar manager already handles this shell integration. The id-setting should go through that manager, so grouping with the launcher's taskbar entry lives in one place.

Right now SetProcessParentAppId calls a private DllImport of SetCurrentProcessExplicitAppUserModelID from shell32.dll. It logs a warning through Log.Warn when the returned HRESULT is non-zero. That makes a second, ad-hoc route to a shell setting, and TaskbarManager.Instance already exposes it as ApplicationId. I want the method to just assign appId to TaskbarManager.Instance.ApplicationId and to drop the extern declaration. The doc comment should say that the taskbar manager now makes the shell call.

Doing this loses the explicit failure log. Whatever happens on failure is now up to the manager, probably either swallowing the error or throwing, so I still need to check how it behaves there. I also need to confirm the file already has access to TaskbarManager, and that the call happens early, before any window is created, because the id has to be set by then. A test should check that after startup the process reports the expected app id, so its windows still group with the launcher on the taskbar.